The DB utility screen is only checked for opening in its frame and closing. Its real jobs, backing up the existing database and recreating it, are not tested at all. Those jobs delete data, so a fault there could wipe a clinic's records unnoticed.

Today AdminScreenTests has J72_DBUtility_Opens_In_Its_Frame. It opens frmDBUtility, checks that UcForm22 is visible and has a background image, clicks btnClose and checks that the form is disposed. That is only cosmetic. Button2, which backs up and deletes the database, and Button1, which creates it, are never clicked. I want one test that drives the real work. Button2 should leave no file at DB_Path & DB_Name and exactly one *.old in the Backup folder. A second click should report "Database Does not Exist". Button1 should rebuild the schema with the expected table count and seed data such as DOC001 in t_employee_list.

That work touches the database itself, so the test belongs with DatabaseTests, not the admin screens. Its fixture probably already handles connections and clean-up. I will keep the frame and close checks inside the new test and drop the old one here. That avoids two tests fighting over the same form and database state. The dashboard test's summary in this file also needs rewording, since it now covers the e-mail report.